In SignalRContractResolver, the field that holds the fallback DefaultContractResolver is named as if it were a serializer. This misleads readers about what it does and is inconsistent with the sibling _camelCaseContractResolver field. It should be named for what it is, with no change in behavior.

SignalRContractResolver keeps two inner IContractResolver instances. One is a CamelCasePropertyNamesContractResolver. The other is a DefaultContractResolver, but it is stored in a field called _defaultContractSerializer. In ResolveContract, the camel-case resolver is used when the condition just above that return holds. The condition probably checks the type against _assembly, which is typeof(Hub).Assembly. Every other type falls back to the default resolver. The field is typed and used as a resolver, so the word "serializer" is simply wrong and breaks the parallel with _camelCaseContractResolver.

The fix is a pure rename to _defaultContractResolver, applied at its declaration, its assignment in the constructor, and its single use in ResolveContract. The field is private, so nothing outside the class can depend on the name, and no other file needs to change. Behavior stays identical, so no new test is needed. Any existing tests of ResolveContract only need to keep passing.